The client proxy methods for mail templates and user mail signatures each keep a local counter in their retry loop. It is named `cleExceptionCall`, which reads like an exception key rather than a count. Anyone reading or debugging these methods has to work out from the loop that it holds the number of failed attempts already retried, the value passed to `OnExceptionCall`. The counter should have a name that says what it counts. This should be done in every method here and in the sibling proxy classes, so the pattern reads the same everywhere. Behaviour must stay exactly the same.

Each public method here, such as `ChargerModelesMail`, `EnregistrerModeleMail`, `SupprimerModeleMail` and the three signature methods, follows the same shape. It calls `BeforeCall` with the operation name outside the try, sets a local to 0, and enters a `while (true)` loop around the call to the inner interface. Every exception type is caught as `cleException` and handed to `OnExceptionCall` together with the local. If the handler returns true, the local goes up by one and the loop repeats the same call. If it returns false, a bare `throw` rethrows the original exception. The comments say a throw from `BeforeCall` skips `AfterCall`, so `AfterCall` probably sits in a finally around the loop.

The trouble is only the name. `cleExceptionCall` sits next to `cleException`, and the shared prefix makes it look like a companion to the exception object, not a number. Its real meaning takes some tracing. The handler sees 0 on the first failure. The value rises only when a retry is about to happen, so on the third failure, after two retried ones, the handler sees 2. That is the number of retries already made. `retryCount` says exactly that. `attemptCount` would suggest counting from 1 and including the current try. `failureCount` would be off by one against the failure being reported now. So `retryCount` is the name that matches the value the handler actually gets.

The repetition across six methods invites pulling the loop into one shared helper that takes a delegate. I am not doing that here. It would change how each method is laid out and how stack traces look. It would also make this class differ from the sibling proxy classes that use the same per-method loop. The aim is readability with no change in behaviour, so a local rename in place is the smallest step that gets it. `cleException` stays as it is. Only the counter is unclear, and renaming the catch variable too would widen the change for no gain in meaning.

The rename is purely local. In each method I change the declaration, the argument passed to `OnExceptionCall` and both sides of the increment, and nothing else. I need to check that `retryCount` does not clash with anything in scope. The parameters here are `parametreModele`, `parametreSignature` or none, so there is no clash in this file. In the sibling files I will check parameters like `id` in `ParametrageGeneralMailExiste` the same way. The name of the parameter in the `OnExceptionCall` declaration itself still needs a look, so the two read alike. Changing it is not required for this rename.

The same pattern lives in the other proxy classes in this namespace, including the one with `LireParametrageGeneralMail`, `LireParametrageNotificationMail` and `ParametrageGeneralMailExiste`. They get the same rename in the same pass, so no class keeps the old name. Where comments mention "the count" or "the failure count", they stay correct under the new name.

Since nothing should behave differently, a test should pin down the contract the name now describes. It needs a handler that returns true twice and then false, with an inner call that always throws. The test checks that `OnExceptionCall` receives 0, 1 and 2 in that order, and that the exception thrown out is the same instance the inner call threw. A second case has the inner call succeed on the third try and checks that the result comes back. A third checks that a throwing `BeforeCall` means the inner call is never made.